The menu script still refers to the old `OtherPopupInterface` class and the old `CurrentMaterialShaderType.DIFFUSE` value. The popup class and the shader-type enum it relies on have since been renamed or reorganized, so this menu code must follow them. Otherwise it stops compiling and the light no longer reacts to the main material shader.

Today `MenuActionTrigger` declares and builds `otherPopupInterface` as an `OtherPopupInterface` and calls `CreateInterface()` on it. While setting up the light, it sets the shadow distance to the camera's far clip plane. It then checks whether `ShaderManager.Instance.GetCurrentMainMaterialShaderType()` equals `CurrentMaterialShaderType.DIFFUSE`. If so, it uses intensity 0.9 and shadow strength 1.0; any other shader type gets a dim light with weak hard shadows. The shared popup type is now `PopupInterface`, and the shader types probably live in an enum nested in `ShaderManager`, named `ShaderManager.Type`, where the diffuse case is `VERTEX_LIT`.

I will retarget the field type, the constructor call, and the enum comparison, and leave the branch values alone. I will also reword the comment so it says vertex-lit (diffuse), because the enum name no longer says "diffuse". I still need to check that `PopupInterface` has the same `CreateInterface()` surface as the old class, and that `GetCurrentMainMaterialShaderType()` now returns `ShaderManager.Type`. Any test should confirm that the Menu scene still loads and that the other popup still works.